The status card code is cluttered with explicit casts in colour and size calls. The digit labels cast `BrandColour.Sky2.WithAlpha(0.5)` to `Colour`, and the border setup casts `15.dp()` to `int`. Brand colours with alpha and dp values should be usable directly. Call sites should read cleanly, with no change to how the cards look.

Right now `daysDigitLabel` and `actionsDigitLabel` pick their `BackgroundColour` with a conditional. It is the 50% alpha Sky2 when `hasInProgressMission` is true, and `BrandColour.Pepper` otherwise. The Sky2 branch carries a `(Colour)` cast. That is probably because `WithAlpha` gives back a type that doesn't line up with Pepper, so the conditional can't resolve on its own. Likewise, the card border passes `(int)15.dp()` as the corner radius while the width `1.dp()` goes in uncast. This suggests the radius parameter and the dp result differ in type.

Rather than keep patching call sites, I'll make the underlying types agree. `WithAlpha` on a brand colour should yield something both branches share, and the border helper should take the dp value as-is for the radius. Then the casts can simply go. Other callers of `WithAlpha` and `SetLayerBorderDrawable` still need a look so they keep compiling. A test or visual check should confirm three things: Sky2 keeps its 0.5 alpha, Pepper is unchanged, and the 15dp radius still matches the rounded clip used by StatusView.